In simulator mode, a first start with no saved config tables and no reachable server cannot get to the town. Table loading fails when there are no local versions. The simulator should load every table from the game's bundled resources and enter the town with no server at all.

InitWhenSimulator reads the local table versions and uses them as the server's. On a first start there are probably no saved versions, so _localTplVersion can be null. _LoadTpls then reaches _GetTPL, and Array.Find is handed a null _serverTplVersion. Even with a non-null array, a table missing from it makes Find return null, and reading .version off that fails. Once _GetTPL has a version, it falls back to resources when the cache misses or doesn't match, so it is enough to get past the lookup. I'll default the server versions to an empty array when the local ones are null, and read the version with a null-conditional so a missing entry gives a null version. The deserializer should then report no match and go to resources; that path with a null version still needs checking.

This only pays off if login reaches it. The Engine's OnLogin must branch on the simulator flag: it calls InitWhenSimulator and changes to the town module instead of connecting. GameConfig also has to read that flag from the environment. The test should start with the simulator on and the server port pointed where nothing listens, with no saved tables, and wait until the town's PVP button appears.